The drawing code that records the length-label text box and the controller/water-pipe line in the element collection casts each object to Ele first. The casts add noise without changing behaviour. They should go, leaving the same elements stored under the same keys.

Right now, when there is no entry for lineKey in eleDict, the code builds a Linea and a BoxTesto and stores each with eleCollection.Add. Each value is cast to Ele before the call. The other code probably accepts these as Ele already, since the engineer treats the cast as needless. If so, Linea and BoxTesto convert to Ele on their own, and the explicit upcast is just clutter. The same tidy-up is going on for the VRF constructors, where typed nulls become plain null. I am dropping the casts rather than changing what the collection holds, so the keys and values stay exactly the same.

One thing still needs a look: whether eleCollection.Add has any overload that a Linea or BoxTesto argument would bind to differently once the cast is gone. If the only candidate takes Ele, nothing changes. A test should draw a controller line, then check that both keys exist and map to the same objects as before.